When a document directory is missing or unreadable, the indexer kills the whole process, and one folder whose files can't be listed aborts the rest of the scan. A bad path should only end that scan and be logged, so indexing of other folders and the calling process can continue.

Right now the scan method logs a warning when the directory isn't there or can't be read, then calls Environment.Exit(1). That takes down everything, including whatever caller was going to keep using the searcher. The searcher is already in scope here, so the natural fix is to return it early. The caller then keeps going with what it has. A sibling scan in another class has the same Exit call and needs the same treatment. Any other callers that relied on the process ending probably need a look.

The second gap is at the end of the scan. GetFiles on the folder runs with no guard, so an UnauthorizedAccessException there escapes to the parent's recursion and drops its remaining subfolders. I'll wrap that loop and log uax.Message, the same way access errors on subfolders are handled. The size and extension filter for .dsk and .tidisk stays unchanged.

Tests should check two things. First, a missing root path returns the passed searcher and doesn't exit. Second, when one subfolder's files can't be listed, the parent still indexes its other subfolders.